When the map tutorial's pointing arrow is hidden partway through its animation and then shown again, it does not cleanly restart. The tween chain left over from before keeps running alongside the new one, so the arrow does not reach its end point on the normal schedule. Every time the arrow is shown, it should start over from its start point with a single, predictable animation.

At present, ArrowAnimation's OnEnable moves the transform back to startPosistion and calls StartPointing. Nothing stops the LeanTween chain that was already running on this gameObject. If the object is deactivated mid-tween and reactivated, the old chain is probably still alive, and it fights the new one over the position. Resetting the position alone therefore does not make the restart clean. The simplest fix is to call LeanTween.cancel on the gameObject at the top of OnEnable, before resetting the position and starting again. Doing it there covers every path that re-enables the arrow. I will also update the summary comment to say the old chain is cancelled.

The existing test checks that the arrow reaches endPosistion after 0.7 and is back at startPosistion after another 0.7. I will extend it and rename it. After running 0.35 more, so the arrow is mid-way, the test toggles the gameObject inactive and then active. It then runs 0.7 and asserts the arrow is exactly at endPosistion, which should only hold if the stale chain was cancelled.